The prep pump cluster's method UI tests today only cover the smaller cluster setups. Nothing checks that a cluster with four pumps shows the fourth channel's solvent panel and advanced settings, or that edits made there go back into the method XML. That is where a fourth-channel mapping error would hide. We want a test that builds a four-pump configuration, edits the fourth channel's solvent percentage, solvent name and flow ramp-down in the UI, and checks that the read-back method carries those values at index 3.

The existing UI tests in this class build a cluster config through the `ConfigBO` helper, host the "MethodUI" control in a form, push config and method in through `IRCUIMethodBase`, edit a few editors and read the XML back. They assert on the flow, the high pressure limit and the second solvent element's percentage. None of them uses four pumps, so the channel D path is never run. That path covers the "Solvents4" panel, the "AdvancedChannelD" explorer bar group and the per-pump sub-method at index 3. If the UI wired channel D to the wrong sub-method or solvent element, or simply never showed it, nothing would catch it.

I'll add a test that passes four serial numbers to `ConfigBO` ("DE00000441" through "DE00000444") along with the unused first argument the helpers take. It checks three things:
- "Solvents4" is found and visible.
- Setting `UltraNumericEditorSolventD` to 25 and `ultraComboEditorChannelD` to "Methanol" lands in `SolventElements[3]`.
- `tallalorNumericEditorFlowRampDown` in `pumpAdvancesSettingsChannelD` ends up as `PumpSubMethodList[3].FlowRampDown` at 10.

I'm asserting on the round-tripped XML rather than on UI state because the bug I fear is in the mapping from UI to method, not in the display. The control is typed as `UltraTextEditor`, even though its name says combo. It likely derives from that type, but `Driver.Find` may need a look if it doesn't.

The advanced settings are the awkward part. The per-pump panel is probably created or attached only when its explorer bar group is opened. So the test expands and selects `advanced.Groups["AdvancedChannelD"]` and then pumps `Application.DoEvents()` before searching for `pumpAdvancesSettingsChannelD` with `Controls.Find(..., true).Single()`. Searching first could find nothing. The form also has to be shown, with events pumped, before the first lookup so that the layout and visibility are real. I'm reusing the form-and-`using` pattern of the existing test, so the UI is torn down before the XML is deserialized into a fresh `MethodBO(configBO)`.

The test needs a `using` for `Infragistics.Win.UltraWinExplorerBar` to get `UltraExplorerBar`. The same work adds a `ProcessIF` for the cluster. Its test builds its config and method through `PrepPumpClusterUITests.ConfigBO` and `MethodBO`, so I'll keep those helpers' signatures as they are. Elsewhere the FlexCube process test stops asserting on `ValidateEntireMethod` and is renamed to match. That is outside this file.